The enemy-turn code refers to each enemy's EnemyNextMove component through a variable called "ab", and EnemyAnnounce uses a jump label called "nan". Neither name says what it holds or does, which makes the planning and announcement logic harder to follow. They should be renamed to descriptive names, with no change in behaviour.

In ShowEnemyAction.showaction, the enemy's EnemyNextMove is fetched into a local named ab. The code checks nextactive and then places the symbol at the enemy's current grid position minus initialx plus targetgridx, and the same for y. EnemyBehaviour repeats this ab pattern in its action loop, in the reset loop, and in attackpossibletarget. A reader has to trace the GetComponent call to learn that ab means the enemy's planned next move. I'm renaming the local to nextmove everywhere, which matches the component it holds.

This is a pure rename. The offset arithmetic, the nextactive check, and the comments all stay the same. In EnemyAnnounce, the goto label nan reads like "not a number", so I'm renaming it to nexttile, which says that it skips to the next candidate tile. I'm not restructuring that loop here. For testing, the symbol position and the ability targets should come out exactly as they do today. The project must also compile, which shows that no stray ab reference is left.